KINDS11 has only two kinds, because the catalogue has no filler for section 11's T-Rex kind. Lookups for T-Rexes in that section fail. KINDS11 should also hold the T-Rex kind, built from the section's existing tables, so it matches the other kinds and the table has three rows.

Right now initKINDS11 creates a local dictionary once, fills it with var5 and var6, and then publishes it as KINDS11. Its doc comment says plainly that the catalogue holds no filler for kind 1 here. So the kind DINO_KIND_TREX never gets added, and anything that looks up the T-Rex kind through getKINDS11 finds nothing. Rather than hand-write the id lists, I'll derive the entry from the section 11 tables. The dino ids, the cannot-be-bred ids and the common ids come from getDINOS11List, filtered by kind and ordered by id. The default marking and skin colour are the minimum ids for the kind. The marking colours are the sorted ids, and the first one is the default.

I'll call var4 first in initKINDS11, inside the same null check, so it is still built only once. I'll also update the comment. There's an edge case: markingColors[0] and Min would throw if the section had no T-Rex markings, skins or marking colours. That's probably fine here, but I'll check the tables. The catalogue test's KINDS11 row count should go from 2 to 3. I should probably also check that the entry's lists match the T-Rex rows.